The rule that keeps a position inside the court is written out by hand in three places. Player movement, the `MoveTo` target and the ball's lob destination each clamp x against `BSGameplaySettings.COURT_BOUNDS_X` and z against the player controller's `courtBoundsZ`. Any change to how the court edge is handled means editing all three and hoping none gets missed. I want one shared way to keep a point on the court, with player and ball code using it, and gameplay behaving exactly as it does now.

In `PlayerController.Move`, after any push adjustment, the code adds the step to the current position. It then clamps x to plus or minus `COURT_BOUNDS_X` and z to plus or minus `courtBoundsZ`, and assigns the result to the transform. `MoveTo` clamps its target the same way before working out the floor offset. `BallController` repeats the same two clamps on `targetPosition + drift` before calling `Fly` for a lob. All three copies are identical, leave y untouched, and differ only in variable names. Because the ball reads `PlayerController.courtBoundsZ`, that field must already be static and reachable from outside, so a helper on `PlayerController` can use it directly.

I'll add a public static `OnCourt(Vector3)` to `PlayerController` that clamps x and z and returns the point. It has to be static because the ball calls it without a player instance. Putting it next to `courtBoundsZ` keeps the bounds logic with the data it depends on. A Vector3 extension such as `FloorPosition` would also work, but it would pull the court bounds into a general utility. I'll replace the three inline blocks with calls to the helper. Since Vector3 is a value type, clamping inside the helper never changes the caller's variable. In `MoveTo`, the old code overwrote the `target` parameter, and afterwards only the offset computation reads it, so nothing depends on that overwrite.

A test should check that points inside the bounds come back unchanged and that points past either edge in x or z are clamped to that edge. It should also check that y is preserved. Player movement near the edges and lob targets should land exactly where they did before.